On a level with two treasure goals, such as level 52, both treasures can sometimes start on the same top-row cell, so the board ends up holding only one. Each treasure goal should start with its own treasure on the board so the level can be completed.

When GameManager places a treasure, it builds a list `top` of top-row cells that have a piece on a BasicPanel, then deals the treasure onto one of them. Nothing in that check looks at whether the piece is already a TreasurePiece. So the second treasure goal can pick the cell the first treasure already holds, and it overwrites it. With eight candidate cells on level 52, this happens about one start in eight. The simplest fix is to also skip cells whose piece's pd is a TreasurePiece when building `top`. I prefer that over re-rolling until the choice differs, because it keeps the selection a single pass. One edge case is a top row that is entirely treasures or non-basic panels, which would leave `top` empty. That probably needs a look, though with two goals on an eight-wide row it shouldn't come up.

The test should reload level 52 many times so that a one-in-eight collision would almost surely show up; 24 loads is enough for that. It should wait for Game.gm.board to exist. On each load it gathers the slotNum of every TreasurePiece on the board and asserts that there are two distinct slots, which pins down that each goal has its own treasure.